In SetHeaderColors, the three tab header TextViews are held in variables named t, t2 and t3. They are also wrapped in casts that do nothing, because FindViewById<TextView> already returns a TextView. This makes the method harder to read than it should be. The variables should have names that say which tab each one is, and the redundant casts should go, with no change to how the tabs look.

SetHeaderColors looks up three TextViews by resource id: top_filter_text, top_rankings_text and top_excluded_text. On each one it sets a selected background drawable. It sets the filter text to black and the rankings text to the very_dark_grey resource color. The excluded tab's text color is left alone. The names t, t2 and t3 only tell the reader the lookup order, so the resource ids and the "first tab" style comments are the only things that link each variable to its tab. Each lookup also casts to TextView, which adds nothing because the generic FindViewById<TextView> already returns that type.

I'll rename the variables to filterTab, rankingsTab and excludedTab, matching the resource ids, and remove the casts. I'll keep the comments. Every drawable, color and id stays exactly as it is, so the method behaves the same. That includes the existing gaps, such as no null check and no text color on the third tab. Changing those would be a behavior change and is out of scope. The renames only affect local variables inside this method, so nothing outside it needs to change. Since nothing visible changes, there is no new behavior for a test to cover. Building the project and quickly checking that all three headers still look the same should be enough.